The safety net report tests prepare their backups with a separate registry safety net tool and then write the repair result into the safety net table by hand. That is not how a user gets a safety net entry: in the 018 wizard, a registry repair is run and saved by the registry cleaner itself. So the test can pass even when the real repair path does not leave a safety net row or cannot be undone. I want the undo test to start from a real, saved registry cleaner repair and to confirm that the registry cleaner performs the undo.

Right now StoreBackup takes the tool at ToolEnum.RegistrySafetyNetTool and runs an analysis for the profile. It calls PerformRepair with false, then calls StoreToolResult itself, into ControllerTables.RegistrySafetyNet with ControllerConstants.SafetyNetPrefix. The undo test subscribes to GlobalSDKEvents.PendingActionEvent, keeps only the events where isPending is true, and expects one entry: RegistrySafetyNetTool with ToolActionUndo. The row is therefore inserted by the test, not by the repair flow. The test proves that the report can undo a row someone else wrote. It does not prove that a normal registry repair produces an undoable row.

I'll add a small Registry accessor for SDKModel.Tools[ToolEnum.REGISTRY_CLEANER]. StoreBackup will run the analysis on it and call PerformRepair(analysis, true), which is the save path the wizard uses. The summary will say that the registry undo option is on by default, so saving adds the safety net row. That default is an assumption: if it changes, no row is written and the test should fail loudly, which is what I want. I'm dropping the manual StoreToolResult call, because it would only hide a missing write in the real flow. For observing the undo, PendingActionEvent would still work, but the tool's own ActionEnd event ties the run to the registry cleaner and carries ToolID and Action in its event args. ActionEnd has no pending flag to filter on, so every end event is recorded.

The assertion becomes a single REGISTRY_CLEANER ToolActionUndo entry. The finally block has to detach the ActionEnd handler instead of the global one, and it keeps restoring Store.UserData.RegistrySafetyNet to its earlier value. The dispatcher comment still holds: removing the item from the list goes through WPF's dispatcher, so the test checks the undo run itself rather than the list. Other tests that still use RegistrySafetyNetTool probably need the same move, and that needs checking.